The loop tunnel view model no longer builds against the current source model and design-layer APIs. Its property setters for AutoIndex, LastValue, Concatenating and IsConditional, and its "replace with shift register" command, pass lambdas to Execute that the compiler apparently cannot resolve to the loop tunnel model any more. The direction check that decides whether to launch the shift-register match tool also relies on the loop's Tunnels collection. Each edit should still apply to the selected loop tunnels as one undoable step, and the match tool should still appear only when it is needed.

Today each setter opens a transaction from TransactionManager and calls Execute with a lambda that sets one property on the model, such as AutoIndex, LastValue, Concatenating or IsConditional. It then commits, so the edit becomes a single undo step. The shift-register command first checks whether it is a single view model and whether the owning loop has another tunnel whose primary outer terminal faces a different direction than this one's. If so, it starts ShiftRegisterMatchToolViewModel and returns without a transaction. Otherwise it converts the tunnel inside a transaction by calling ConvertToShiftRegister(true).

The problem is probably inference. The lambdas reach members that exist only on LoopTunnel. If Execute is now generic, or has overloads over a broader model type, the compiler cannot infer the model type from the lambda body, and those property accesses stop binding. Naming the type argument as LoopTunnel at every call site is the smallest fix. It keeps the transaction wrapping exactly as it is, and I would rather not add casts inside the lambdas or new typed helper methods. Related changes elsewhere fully qualify namespaces to settle name ambiguity, which suggests the wider codebase is tidying up references in the same pass.

For the direction check, I plan to enumerate BorderNodes filtered with OfType<LoopTunnel>() in place of Tunnels. That reaches the same set of loop tunnels, and I will keep the comparison against PrimaryOuterTerminal.Direction and the self-exclusion unchanged. One edge case needs a look: if Tunnels used to include border nodes that are not LoopTunnel, the filtered set is smaller, and the match tool could be skipped where it once appeared. I need to check what Tunnels actually returned. Other uses of Loop.Tunnels and untyped Execute lambdas elsewhere in the design layer probably need the same treatment.

A test should pin down three things. Setting each property on a multi-selection changes every selected tunnel and undoes in one step. Replace-with-shift on a single tunnel opens the match tool when another loop tunnel has the opposite direction. When all other tunnels share its direction, it converts directly.